Saving picker items accepts whatever text arrives for the numeric fields. A non-numeric modified quantity such as "abc" should be refused with an error message, and the item's stored modified quantity should stay as it was, instead of being overwritten or passed through as bad data.

Right now, every field read from each JObject in the header data goes through ToString(). The values array therefore hands strings to Save for seqno, companyid, sno, psids_id and modified_qty. Nothing checks that they are numbers, so "abc" for modified_qty travels on toward the update or insert on sales_item_picking_detail. I plan to cast the numeric fields explicitly on the JToken: int for seqno, companyid, sno and psids_id, and decimal for modified_qty. tranyear stays a string, since values like "2024_2025" are not numbers. Numeric strings such as "1" still convert through the cast. Non-numeric text makes the cast throw before Save runs, so no statement executes for that row.

I still need to confirm that the surrounding code catches the exception, rolls back the transaction and returns an errormessage, because the caller depends on that. The test should call SavePickerItems with modified_qty "abc" and assert two things: the errormessage is non-empty, and the item's sd_modified_qty still reads "8.00".